The mobile packing table reports the end of packing to the dispatcher receivers without saying who sends the event. It should report in the name of the main program, QUADEDOR, as the other packing views are meant to. The order, delivery note and invoice events should reach receivers in the same form from every packing view, so receivers can treat them alike.

At the end of packing, this method calls cyteVo.NotifyReceiver for the order (event 4, with NotifyArguments.Refresh) and the delivery note (event 1, with None). If bMobilerPacktischImAuftragDieRechnungausloesen is set, it also reports the invoice (event 1), and event 3 when Rechnung.cBezahlt is "Y". The caller picks raw NotifyArguments and never names itself as the sender. I don't want to add a sender value to NotifyArguments, because that mixes who reports with what is reported. Instead I add a sender enum to cyteVo and a NotifyReceiver overload that takes it and forwards with NotifyArguments.None. Then every call here passes the QUADEDOR sender.

One consequence: the order event loses Refresh and now goes out with None. That matches the other packing view, which sends None through its DISP_OP_PACK_ABSCHLUSS constant. Still, receivers of event 4 probably need a look in case they rely on Refresh. The invoice conditions stay exactly as they are. A test should register a receiver and check what arrives: (order, 4, None) and (delivery note, 1, None), then invoice event 1 only when the flag is set, and event 3 only when the invoice is also marked "Y".